The static Wallet still carries change events (item changed, loading done, coin) that nothing in the game subscribes to, and it guards against a missing wallet instance in a way that hides whether set-up ran. I want this dead surface trimmed so the wallet's actual contract is plain and easier to maintain.

Wallet currently declares onItemChanged, onLoadingDone and onCoin. Each Fire method invokes its event only when it has subscribers. As far as I can tell, nothing subscribes, so every fire does nothing. I'll remove the three events and the System using they need. I'll keep FireItemChangedEvent, FireLoadingDoneEvent and FireCoinEvent as empty methods with a comment saying nobody listens. Their callers, probably in WalletInstance, can then stay untouched. Deleting the methods outright would spread the change into code I'd rather not disturb now.

GetItemCount returns 0 when Instance is null. Wallet is meant to be set up by Platform.Init before use, so I'll call straight through. The similar guards in the item's GetItem and in IsRich go the same way. The edge case is any caller reached before Platform.Init: it now gets a NullReferenceException instead of 0, null or false, so the call order still needs a look. A test should confirm that counts and game-money gains still work after init, and the build confirms no code still references the removed events.